The supplier details page code still imports several namespaces it does not use: button, grid and grid-template controls, and a CRM contact-page popup namespace. Remove them. They clutter the file, can cause name clashes, and tie supplier pages to unrelated CRM code while the supplier pages are moving to CRM customer pages.

Today this supplier details file, in the Purchasing.SupplierPages.DetailsPages namespace, imports the GenericControls Buttons, Grids and GridTemplates namespaces and the CRM ContactPages.DetailsPages.OppPagesPopup namespace. None of them seem to be used here. The file's real needs are probably the Dialogs, RenameField and TextBox controls plus the shared model and System.Text.Json namespaces, so those stay. The same cleanup is running across the inventory and supplier code. There, the supplier pages are being pointed at CRM customer pages, and the Filter and BoolFilter initialisers are switching to new property names (ID and BVal). I want no stale imports left that could make a name ambiguous or pull in unrelated CRM areas.

I am removing each import rather than wrapping them in a global-usings file. The removed namespaces are probably unused, and a blanket import would hide that. One risk to check: a using in the C# code-behind does not reach the Razor markup, but a type referenced from this .cs file might still live in one of these namespaces. The compiler will catch that. The check is that the project builds with no new errors or warnings, and that the supplier details page still opens and its dialogs and rename field behave as before.